A room saved through the offline room writer should appear in the item's room list as a single entry with zero categories. Right now such a room, which has no category rows, probably goes missing, is listed more than once, or gets a wrong category count.

A room written through CSIRoomOffLine.InsUpd gets its room row but no category rows. I suspect dicRoomsList builds each entry's iCategories from a join or lookup that assumes at least one category exists. If it is an inner join, the room drops out of the list. If it is an outer join, a count over the joined rows probably reports 1 instead of 0. I still need to read how dicRoomsList assembles its dictionary before deciding the fix. Whatever I change, a room with real categories must keep its current count.

The test should mirror the offline path exactly. It calls Property() to set up the item, then writes room "101" under sub-item 10 with InsUpd(1) and asserts the write succeeds. It then calls dicRoomsList(true, 1, 0) and requires exactly one entry whose iCategories is 0. Using Single() pins both problems at once: the room must be present, and it must not be duplicated.